When a simulated gradient is sent to an FTMS trainer, the slope comes out ten times too steep. A 2.5 % grade arrives as 25 %. The target inclination should be encoded the way the FTMS spec defines it, so trainers apply the slope the rider actually asked for.

Today the set-target-inclination path multiplies gradientPercentage by 100 and casts it to a short. That treats the field as a SINT16 in units of 0.01 %, so 2.5 % goes out as 250, bytes FA-00. The FTMS target inclination field is in 0.1 % units, though, so the trainer reads 250 as 25 %. The fix is to scale by 10 instead: -2.5 % becomes -25 and 2.5 % becomes 25, bytes 19-00. The verbose log divides gradient by 100f to show the percentage, so it has to divide by 10f too, or it will misreport what was sent. The comment with the worked example needs the new numbers as well.

The cast truncates toward zero, so anything finer than 0.1 % is dropped. That is acceptable at the protocol's resolution. The existing test that calls SetSimulationParameters with 2.5f and checks the last control-point write should now expect "03-19-00" instead of "03-FA-00". That pins down both the opcode and the scaled little-endian value.